The scene builders in the partial `Scenes` class create their sprites, labels and clickable buttons through their own private helpers (`GameSprite`, `GameLabel`, `GameButton`, and `GamePanel` in some menus). Other parts of the scene code already build objects through `SceneKit`. So there are two ways to make the same widgets, and they can drift apart. I want every menu (select/decorate, buy, advert, settings and the rest) to build these basic widgets the same shared way. The resulting hierarchy must not change: same names, positions, sizes, click targets and label text.

Right now the select-menu builder calls `GameButton(t, name, ui, method, x, y, w, h)` for the category tabs, the unit arrows, the five unit slots and the quit cross. It uses `GameSprite` for slot images, size icons and the edit-bar background, and `GameLabel` for the placement counts. The comment helpers (`ShelfCommentHelper`, `ExpansionCommentHelper`, `DecorateCommentHelper`, `ExpansionRequestHelper`) use the same three helpers for their backing plates, their name, price and comment labels, and the tick and cross buttons. The panel itself already comes from `SceneKit.Make<UIPanel>` and `SceneKit.Make<T>`. So this file mixes the shared kit with the class-local wrappers.

The need is consistency rather than a bug. Those local `Game*` functions probably duplicate what `SceneKit` offers, and each menu file picks whichever it remembers. I plan to call `SceneKit.Button`, `SceneKit.Sprite` and `SceneKit.Label` directly, with the same argument order: parent, name, then for buttons the message target and method name, then position and size (labels take text and position). Then the change is a straight rename at each call site and no coordinates move. I don't want to keep the `Game*` names as thin forwarding wrappers. That would leave two spellings for one operation, which is the situation I'm trying to end.

Not every `Game*` helper moves. `GameMessage` (the extra mouse-over and mouse-out hooks on slot blocks and advert logos) stays. So do `GameSprites` and `GameButtons` (numbered runs of widgets), `GameSimplyButton` for the edit tools, `GameHelperRoot`, and the `GameShelfCommentHelper`-style factories. These do something more specific than make one widget, and switching them is a separate decision. I'll leave them as they are.

The return types need care. Slot blocks are stored into `slots.SP_Block[i]`, and `block.collider as BoxCollider` must still give a non-null box collider. So the kit's button has to return a `UISprite` and attach a `BoxCollider` exactly as the old one did; I'll check that before swapping. Labels go into fields typed `UITTFLabel` (such as `TL_ProductName` in the buy menu), so `SceneKit.Label` must return that type. `SP_Quit`, `SP_DecorateSize` and `SP_SlotTexture` are plain `UISprite` fields. Button messages are string method names like `"OnDecorateEdit_Class"` and `"OnRequestButtonClick"`, so any mismatch would only show at runtime, not at compile time.

The same rename has to happen in the other builders: `BuildBuyMenuUI`, `BuildStoreAdvertMenuUI`, `BuildGameSettingUI`, and probably the remaining menus. Where those use `GamePanel<T>(parent, name, z)`, it becomes `SceneKit.Panel<T>` with the same z constant (`GamePanelZ`, `GameSettingZ`). Once nothing calls the old single-widget helpers, their definitions in `Scenes` can be deleted. I still need to search the whole project for leftover callers first, so the build stays clean.

A test should build each menu and compare the resulting hierarchy with what it produced before. It should check that the same object names exist (for example "装潢_格子_0" through "_4" and "购买询问_勾"), with the same local positions and widget sizes. Every button should keep its collider and its `UIButtonMessage` target and function name. Labels should keep their initial text, including the "投放" and "存檔" strings. It should also assert that the decorate slot arrays are fully populated with non-null entries, including `BoxCC`.